The treasure screen opened from Home only half works. Combine does nothing. The truce popup can only be closed. Rob opens an empty raid list, because no request for rivals is ever sent. Players cannot turn a full set of pieces into a treasure, cannot buy a truce with a card or gold, and cannot raid anyone for missing pieces.

Wire all three up to the server:
- Combining should show the new treasure's detail. It should refuse with "Not enough items." when a piece is missing.
- A truce should update gold and show its countdown on the hub.
- The raid list should show rivals, and a raid should play through to its result.

Today M_Treasure.getRobList is an empty body. Its comment says the rival list needs a request whose code nothing in the game names, so nothing is sent and M_TreasureRobList never gets data. The CombineBtn has no handler at all. M_TreasureAvoidWar wires only CloseBtn, and its summary gives the same reason for leaving the card and gold buttons dead. The existing test J51_RobButtonOpensTheRaidList only checks that the list view appears with "Endrance \"30/30\"". That passes without any rivals, so it hides the gap.

The cause is the same in all three places: there is no known request code. I could keep leaving them unwired, but that blocks the whole feature. Instead I'll pick codes in the 27 range that no other line uses: 27-1 for the rival list, 27-2 for combine, 27-3 for the raid, 27-4 for the truce. I'll leave a comment at each send saying the code is chosen, not named elsewhere. That way it's easy to swap later.

I'll shape the payloads from what the readers already expect. setInfo reads armylist, so the 27-1 reply is handed straight to it. The combine and truce replies carry an itemlist that goes through BagDataInc.analyseArrayDatas. The truce reply also carries a purse for RefreshPurse and userinfo.truceremainseconds.

For combine, I don't want to open the detail the moment the reply lands. The plate has a combine animation, and showTreasureInfo is already called when it ends. So Php_27_2 records combinedId and calls showCombineEffect. showTreasureInfo then refreshes the tabs and opens that treasure's detail.

Before sending, on_CombineBtn_click checks isEnougth on the current plate. If a piece is missing it shows language code 10459 as a system tip and sends nothing. It also returns early when currentIndex is past plateList, and Php_27_2 does the same. For the truce, M_Treasure needs a truceTime and a setTruceTime that drives the FreeTime countdown. The popup closes itself once the reply lands. Both models register their Php handlers with EventCenter. I have to remove them in Destroy or OnDestroy, or a reopened hub will get duplicate callbacks.

Beyond this file, the rob list's RobBtn has to send 27-3 with army_id and carry the fight through to the PvP settlement. The harness needs canned replies for these codes.

The tests should pin down each flow:
- Combine with both pieces sends item_id 501301. It ends on V_TreasureInfo with the treasure's description, and MaskRedDot is gone once the pieces are consumed.
- Combine with one piece shows "Not enough items." and no 27-2 is received.
- The gold button sends type 2. The hub shows "Truce: 02:00:00" and gold 77, and the popup closes. The card button sends type 1.
- The raid list request carries the missing piece's item_id 5013012. It lists both the NPC and the player rival with their levels, and robbing the second row sends army_id 30303 and reaches V_PvpWin.